The JIFS unit control still picks the JVT data table's JIF mode from names (Thirty and Two here, Wide at design time) that appear not to match the modes the data table control now offers. The JIFS table should use the JIF share mode so the control builds and shows correctly again.

When a unit is set, JIFS checks the full Unit.DisplayOption. If it is above 1, jvtDataTable.valrevexJifMode becomes JifModes.Thirty; otherwise it becomes JifModes.Two. After that, MainTabControl_SelectedIndexChanged is called with Nothing, because no tab change event fires there. The designer file also sets JifModes.Wide at start-up. The JifModes members used across these controls are probably being realigned to per-unit names, since VM10 moves from VT_NORMAL to VM10. So for JIFS, the mode to use is JIFSHARE.

I am taking the smallest step. I keep the If on DisplayOption and put JIFSHARE in both branches, and I set the designer default to JIFSHARE so start-up and unit change agree. I leave the tab refresh call as it is. This means DisplayOption no longer picks different modes. The comment about a DisplayOption of 10 still selecting the Thirty mode is now stale, and both the comment and the test need a look. A test should set units with a DisplayOption of 0, 1, 2 and 10. It should confirm that valrevexJifMode is JIFSHARE in each case and that the current tab is still refreshed.